In EndTurnWindow, several methods fetch a framework service into a local that is simply called "service". One is the end-turn shortcut handler, another is OnEndTurnCb, and another is the code that jumps to the next idle fleet. The same generic name is used for a cursor service in one place and a docking-slot repository service in another. That makes these methods harder to read and review, because you must look back at the declaration to know what each call does. I want each local to have a descriptive name that says which service it holds. Behaviour must stay exactly the same.

The end-turn shortcut path and OnEndTurnCb both fetch an ICursorService through Cyrotor.Unity.Framework.Services.GetService. Each asserts the result is not null with Gui.AssertNotNull. If the current cursor exists and is not a GalaxyCursor, each switches back to GalaxyCursor before asking EndTurnService.Target to end the turn. The idle-fleet method fetches an IVisibleDockingSlotRepositoryService and calls GetDockingSlotWithFleet on it. All three store the result in a local named "service". The name tells the reader nothing. Worse, the same word means two different service types in the same class, which invites confusion when someone edits these methods or searches for where the cursor is changed.

I'll name each local after its type: cursorService for the two cursor lookups and visibleDockingSlotRepositoryService for the docking-slot lookup. Something shorter like "cursor" is tempting. But the code reads service.CurrentCursor, and "cursor" would blur the difference between the service and the cursor object it returns. A type-derived name keeps that distinction clear and matches how the types are already spelled. I also considered pulling the duplicated cursor-reset into a shared helper, since the shortcut path and OnEndTurnCb do the same thing and a comment even points from one to the other. That would change the structure rather than just the naming, so I'll leave it for separate consideration and keep this purely a rename.

The edge cases here are about renaming fully, not about runtime behaviour. Every use in each block has to switch over: the AssertNotNull argument, the null checks, the CurrentCursor type comparison and the ChangeCursor call. A single missed occurrence would fail to compile, because "service" would no longer be declared there. I should also make sure the new names don't shadow any field or outer local with the same name. Each declaration sits in its own method or branch block, so a collision is unlikely, but I'll check the class for any member named cursorService. The comment about restoring the galaxy cursor still reads correctly and needs no change.

Nothing else in the file should need to change, since these are method-local variables and nothing outside the methods can refer to them. No other file references them either. The GetService calls, the type arguments, and the order of assertion, checks and calls all stay as they are.

Since behaviour is unchanged, a test mostly guards against accidental edits. Pressing the end-turn shortcut or clicking the button while a non-galaxy cursor is active should still switch to GalaxyCursor and then call TryToEndTurn. Jumping to the next idle fleet should still look up its docking slot through the repository service. If tests already exercise these paths, a successful build and passing those tests should be enough.